The age column in the records grid is sometimes wrong. Around a birthday it can come out a year off, and on machines set to a culture that uses a comma as the decimal mark the ages are wrong or missing altogether. Clearing empty rows also leaves some blank rows behind when several sit next to each other. Ages should be right on every day of the year and in every regional setting, and every empty row should go. Records are printed and relied on, so these errors matter.

The age fill turns today and the date of birth into yyyy.MMdd strings, parses each as a float and keeps the whole part of the difference. That idea works, but a float holds only about seven significant digits. A value like 2024.0301 needs eight, so nearby dates round to the same float and the birthday boundary drifts. The parse also uses the current culture. The "." in the date format is a literal, so the string always has a point, but a comma-decimal culture won't read that point as a decimal mark. I'll switch both values to double and parse with CultureInfo.InvariantCulture. A double has more than enough precision for an eight-digit value, and this keeps the existing yyyy.MMdd scheme and its comment. Rewriting the age logic around DateTime arithmetic would be a bigger change than the bug needs. The same float parse probably appears in the student list screen, so it gets the same fix.

RemoveEmptyRows removes rows from rgvRecords.Rows while a foreach walks that same collection. Each removal shifts the next row into the current index, so that row is skipped, and a run of blank rows is only partly cleared. I'll walk a snapshot taken with Cast and ToArray so every row is visited once. The other RemoveEmptyRows in the project needs the same fix. While in the loading code I'll also dispose the data adapter after Fill, since it is no longer needed once the table is built.

Tests should set an age where the birthday is tomorrow and where it is today, and check both results. They should also run the fill under a comma-decimal culture and check that the ages are still right. A grid with two adjacent empty rows should end up with both removed.